The QDC name comparison builds its normalized key inline, with its own regex and accent/case handling. Other places that need to match QDC names may normalize differently and disagree on which names are the same. Names should compare the same way everywhere, so "QDC-01" and "qdc 01" always match.

Right now the name-equality check normalizes each side itself. It runs RemoverAcentos over Safe(nome), uppercases with ToUpperInvariant, and strips runs of whitespace, hyphens, underscores and dots with a regex. Then it refuses to match if either result is blank and otherwise compares ordinal-ignore-case. If another path needs the same key, for example one that groups or looks up panels by name, it would have to copy that regex and could drift. So I want the key built in one place, a ChaveComparacaoQdc helper, with the equality check calling it for nomeA and nomeB.

The helper has to handle null through Safe and return exactly the string the inline code produces now, so behaviour does not change. I keep the blank-name guard and the surrounding try/catch in the comparison itself, so two empty names still never match. Other callers that normalize QDC names probably need a look to switch to the helper. Tests should pin down that "QDC-01" equals "qdc 01", that accented and unaccented forms match, and that empty or null names never compare equal.